The RTT command decoder truncates the parameter field. It reads only the first 32 bytes of the 64-byte block packed at offset 52, so longer parameters come back cut off. The RTT definitions also cannot name several commands and flags the tracer has to deal with: all trace types at once, catalog, statistics, config, info, registration, and the v2 "more to follow" cause. Other code needs to reach the module directly.

Today the decode routine reads IPaddr, Port and TempData at offsets 44, 48 and 50, then calls BytetoStr(ar, 52, 32) for Parameters. The existing comment already says only 32 of the 64 packed bytes are read back, so any parameter longer than 32 bytes loses its tail. The fix is to read the full 64 bytes. That means a short parameter can now carry its terminating NUL, and probably trailing padding, into the string. The tracer's m_StartUPCommand is being changed to strip NullChar before rebuilding the "type~cmd~param" string, which is consistent with this. Other consumers of Cmd.Parameters still need checking for the same issue. Lifting the length is simpler than adding a trim inside the decoder, because that would hide the real bytes from callers that may want them.

The enums grow at the same time. RTTType gets RTT_ALL = 31, which is the OR of the existing flags 1 through 16. RTTCmd gets values 12–16 for catalog, statistics, config, info and registration, continuing after BUILD_INFO = 11. RTTCause gets RTT_TRACE_FLAG_V2_CONT_MORE = 16, which sits after RTT_ERROR_PORT = 14 and does not collide with it. The module becomes Public so its types can be referenced outside the assembly's default Friend scope. A test should encode a command with a 64-byte parameter and confirm all of it decodes. It should also check that a short NUL-terminated parameter round-trips through m_StartUPCommand without a NUL in the result.